The junction test only checks what happens when the Android device is tilted one way (-0.6) as the Truck enters the Junction. Tilting the opposite way (0.6) is never exercised. We want coverage showing the Truck also comes to a stop in that case.

Today the junction test sets the platform to Android, tilts to -0.6, gives the Truck a velocity of 0,0,3, and sends it into the Junction. It then asserts that no "Game over" appears within 0.5 seconds, that the Truck's rigidbody velocity is Vector3.zero, and that "Game over 4" follows after another 1.6 seconds. Nothing checks a positive tilt. That leaves a gap: a sign error or a one-sided check in the junction handling could slip through unnoticed.

I'll add a second fresh run of the same scenario with tilt 0.6 and assert only that the velocity is Vector3.zero after 0.5 seconds. I'm deliberately leaving out any claim about which "Game over" message follows, because that outcome isn't what this case needs to settle. I'll place it before the Stop/HardCrash run so each scenario keeps its own Run. Separately, the menu scene setup no longer creates a "Main Camera". I should check that this doesn't affect these level-based runs.